The tests repeat themselves: several theories run four or more inline cases where two cover the same ground. The suite should stay as strong but with fewer redundant rows, so it is quicker to read and maintain. The NIC health notice presenter test is one example.

Right now the theory Named_notices_show_their_balloon_with_the_adapter_or_the_NoName_text has four rows. Two are MacAutoUpdated, one with "Ethernet 2" and one with a blank " " adapter. Two are Failover, one with "Ethernet 2" and one with null. Each notice kind therefore gets both the named path and the NoName fallback. That is more than the assertions need, because the body probably picks the balloon key and the warning flag from the kind, and the text from whether the adapter name is blank.

I'll keep two rows that cross the axes. MacAutoUpdated with "Ethernet 2" pins the named, non-warning path. Failover with " " pins the warning flag and the NoName text for a whitespace name. This drops the explicit null case. I'm assuming the presenter treats null and whitespace through one blank check, which I still need to confirm before I rely on " " alone. Beyond that row, the test body stays the same. Together the two rows still cover both keys, both warning values and both text branches.